The language-file test only checks a small form built inside the test. It never shows that the real setup window gets translated when a language file is present. Users who drop a translation into the Languages folder expect the window title, button captions and tooltips to change. They also expect texts the window fills in at runtime to change, such as the physics radio option and the "Browse..." entry in the physics list. Comment lines in the file must be ignored, and anything left untranslated must keep its English default.

Today the test writes an is.ini with a [Strings] and a [Window] section. It switches the UI culture to "is" and calls I18n.Instance().GetString directly. It then builds a throwaway Form named "Window", adds a nested button and a sibling button, and runs Localize on it with a fresh ToolTip. This shows that lookups and control walking work in isolation. It does not show that SetupProperties calls Localize at all, that it uses the section named after itself, or that it passes the same tooltip it uses for its own hints. It also misses texts the window builds after loading a setup, which only come out right if they go through GetString.

I want to open the real window instead. Program.CreateWindow on a copy from TestFiles.CopyOfSetup, followed by Show, gives the window as a user would see it. The ini then needs a [SetupProperties] section with a title, btnOK and btnOK.ToolTip. The [Strings] section needs browse and loadPhysics. I also put a commented "; browse=not this" line before the real browse entry, so that a parser that treats comments as keys would fail the test. I could keep the synthetic form and add checks beside it, but that would still leave the real window's wiring unchecked.

The tooltip is the awkward part. SetupProperties keeps it in a private _toolTip field. I read it through reflection rather than making it public just for a test. That ties the test to the field name, which I accept for now. Controls I look up with Controls.Find(name, true), so nesting inside panels doesn't matter.

The assertions should cover each case. The title becomes "Uppsetning", btnOK reads "Gott", and its tooltip is "Vista og loka". btnCancel, which has no entry, stays "Cancel". rbPhysicsLoaded shows "Hlada", taken from [Strings]. In cbPhysics, item 0 is "Leita..." and item 1 is the untouched "Car 0 - Physics\c_xsara". That proves data-derived entries aren't run through the translator. I drop the old direct GetString("car", "Car") check, since btnCancel now covers the missing-key default.

The form goes in a using block and is closed explicitly, so it doesn't leak into later tests. The original culture is still captured at the start. The existing second half stays as it is: it switches to "fi" and expects the English "Browse...". So after the "is" window is gone, another culture without a matching file still falls back to defaults. Whether Instance() caches per culture probably needs a look, since that second assertion depends on it.